The talriVan master page and the other portal pages wrap every date, number and text conversion in a static BrirariaUtility call. That makes expressions like "today's Shamsi date in Farsi digits" hard to read. Callers should be able to call these helpers directly on the value they convert, with the output left unchanged.

The master page's Page_Load sets lblDate by nesting two static calls: BrirariaUtility.ConvertMiladiToShamsi on DateTime.Now.Date, then element [0] is taken and passed to ConevertLatinNumberToFarsi. lblPerno goes through ConevertLatinNumberToFarsi the same way. The nesting makes the reader work from the inside out. The same pattern repeats across the leave, permission and extra-work pages. I want the conversions to read left to right as chained calls on the value.

I am adding a static ExtensionMethods class in Briraria.WebKart.Domain. Each extension except RemoveString forwards to the existing BrirariaUtility method, so behaviour cannot drift between the two forms, and BrirariaUtility stays in place for callers I don't touch. The master page then chains DateTime.Now.Date.ConvertMiladiToShamsi()[0].ToString().ConevertLatinNumberToFarsi() and calls userBasePersonNumber.ConevertLatinNumberToFarsi().

I still need to check that the file's usings bring that namespace into scope. Null inputs should behave as before, because extension calls on null still reach the same static method. A test should pin that the label text matches the old static-call output for a fixed date and a fixed person number.